The wall, floor and ceiling avoidance in the steering code uses the first fireball-strike timing constant as its probe reach. The strike time and the obstacle probe are unrelated, so retuning the strike would silently change how far the steering looks for surfaces and how hard it pushes. The probe reach needs to stay fixed at its own 1.15 regardless of strike tuning.

The steering casts a fan of six rays turned by seed, plus one ray down toward the floor and one up toward the ceiling. All of them use FbStrike1 as the maximum distance. Each hit pushes with weight 1 − (distance − 0.4)/0.75, which falls to zero at exactly 0.4 + 0.75 = 1.15. The probe reach only makes sense at that value. If FbStrike1 is raised, hits beyond 1.15 get a negative weight and pull toward the surface instead of away from it. If it is lowered, the push never fades to zero and cuts off abruptly. It looks like every 1.15 literal was swapped for the strike constant at some point, whatever it meant. The same mix-up shows up elsewhere: a hurt-sound argument, an arm pose angle, the throw fade, and a particle lifetime range. Meanwhile the actual strike timer, Due(1, …), still holds a bare 1.15f.

So I am putting 1.15f back in the three raycasts here. I considered deriving the reach from 0.4 + 0.75 instead, but a literal that matches the weight comment is enough. In the other files, the Due call gets FbStrike1 and the unrelated uses go back to 1.15f. Today the behaviour probably does not change, since FbStrike1 is likely 1.15. A test should check two things. First, a surface at 1.15 contributes zero push. Second, changing FbStrike1 leaves the steering direction unchanged while moving the strike time.